In the incident context menu in MainWindow, the "Einsatz abschließen" menu item sits in a local variable named `ab`. That name says nothing, and elsewhere in the codebase short or misleading names are being replaced too. The code should read clearly, and behaviour must stay exactly the same.

When the incident context menu is built, the close entry is a MenuItem with the header "Einsatz abschließen". Its IsEnabled comes from `_state.KannAbschliessen(einsatz)`. Its Click handler first lets an open mask refuse, then calls `_state.Abschliessen` and writes the status line. The item is then added to `menue.Items`. Right next to `darf` and `nochImEinsatz`, a bare `ab` is hard to read and could be taken for a prefix or abbreviation. I'm renaming it to `abschliessen` so it matches the header and the action.

This is a pure rename inside one method. Only the declaration, the Click subscription and the Items.Add call use the variable, so nothing outside changes. No field or method called `abschliessen` should be shadowed, but I'll still check that the name does not clash with anything in scope. The other renames going in alongside, such as `nameten`→`namen` and `hz`→`hoehe`, follow the same idea. No behavioural test is needed; it is enough that the code builds and the menu still opens, enables and closes incidents as before.